The generic property-setting path for LastModifiedDate converts the value to UTC, and the LastModifiedDate setter then converts it again. The comments around this even disagree on what the second conversion does. Across the business objects, the conversion should happen in one place only, so stored timestamps are predictable and easy to reason about.

When SetProperty receives a non-null "LastModifiedDate", it runs Convert.ChangeType to get a DateTime, calls ToUniversalTime on it, and assigns it to LastModifiedDate. The accompanying comments say that setter calls ToUniversalTime again. Most comments argue the second call is harmless because a Utc-kind value is left unchanged. One claims a local value ends up treated as local and then as UTC. That disagreement is the real problem: the time zone handling is split between two places and nobody is sure which one governs. I'll drop the early conversion and let the property setter own it. Before I do, I need to confirm the setter really normalises to UTC in every entity. Otherwise values would land unconverted.

The same pattern is repeated across many business objects, so I'll change all of them together and delete the misleading comments with them. The null branch, which writes DBNull.Value under the write lock, stays as it is. Tests should call SetProperty with Local, Unspecified and Utc DateTime values, and with a string. Each stored result should match a direct LastModifiedDate assignment and be shifted at most once.